The BabyLIN LIN wrapper misbehaves in several ways. Port scanning can throw a lock exception when two threads scan at once. A failed open closes every BabyLIN port, not just the stuck one, or it falls back to a stale handle. A LIN channel at index 0 is never used. A failed open leaves the handle open. Read can copy past the received data and report the wrong length. Write reports success even when the bus write fails. The frame callback can throw when it skips a frame, and it misses error flags that are combined with other flags. All of these need fixing.

The port scan takes oStaticLock with a bare Monitor.TryEnter and ignores the result. The finally block then exits the lock anyway. If another thread holds the lock, TryEnter returns false at once, GetBabyLINPorts runs without the lock, and Exit throws SynchronizationLockException. A scan here has no reason to give up, so I will use Monitor.Enter to wait for the lock. FrameCallBack has the same shape, but there dropping a callback is the intended behaviour. So I keep TryEnter there, use the overload with a ref bool, and call Exit only when that flag is set. A skipped callback then returns quietly instead of throwing from finally.

The recovery paths for opening a port act on the wrong target. During a scan, when BLC_openPort fails but handleDict has an entry for that port, the code calls BLC_closeAll. That tears down ports that other instances may be using. Closing only the remembered handle with BLC_close should be enough to free the port before the retry. In the open path, when the first open fails, the code takes the handle stored from the last scan as if it were valid. That handle may already be closed, or it may belong to another owner. The safer choice is to try BLC_openPort once more, and only when a scan has recorded the port. I could do the close-then-retry here as well, but that would close a handle this instance does not own, so I stay with a plain retry. After that, chan > 0 throws away channel 0, even though FindLINChannel uses -1 as its "not found" value. The test should be chan >= 0. When the open ends with bIsOpen false, PortHandle is set to zero while the port is still open, so the handle leaks. I will close it first when it is non-zero.

Read has the most serious bug. After it skips the pending echo, iComCounter + offset, the copy length is count, or the length of btBuf if count is larger. That ignores both the skipped start position and the number of bytes that actually arrived. With a large enough count, the copy runs past the end of btBuf. It also ignores the size of buffer. And it reports buffer.Length instead of the number of bytes delivered. The copy length should be what arrived after the echo, returncode minus iComCounter minus offset, capped at buffer.Length and clamped to zero so Array.Copy never gets a negative length. That same number becomes the return value. I still need to check whether callers depended on getting buffer.Length back.

Write logs a negative retval and then returns aBuffer.Length anyway. I will return retval when it is negative. Callers that compare the result to the payload length will now see failures. I should check every call site for code that treats any non-negative or any non-zero value as success.

In FrameCallBack, frameFlags == FrameHasError only catches the error flag when it is the only bit set. Masking with & and testing for non-zero catches it when it is combined with other flags.

Tests should cover these cases. Concurrent scans must complete with no lock exception. A callback that arrives while the lock is held must be dropped without throwing. A frame whose flags combine the error bit with another bit must produce an empty payload. A Read where returncode is below count, and one where the received data is longer than buffer, must copy and return exactly the expected number of bytes. A Read where the echo covers everything must return 0. A failing bus write must return a negative code. And with a mocked BabyLin, a LIN channel at index 0 must open, and a failed open must close the handle.